The add-in can fail in a couple of places where Outlook objects are involved. The check for whether the currently selected item matches the stored item id throws when a selected-item holder exists but no longer holds an item, when it should simply report "no match". Also, after COM objects such as folders and add-in entries are released, the variables still point at the released objects. Later cleanup or error paths can then touch them again. Both should behave quietly and predictably during Outlook use.

The selected-item comparison checks that `_e1mSelectedItem` is non-null and that `_sSelectedItemId` is non-empty, then reads `_e1mSelectedItem.Value.EntryID`. Nothing guards `Value` itself. If the holder exists but its value has been cleared, for example after the item is closed or deselected, the dereference throws a NullReferenceException in what should be a simple boolean test. The fix is one more null check on `.Value` inside the same short-circuit chain, placed before the EntryID access. A missing value then counts as "no match", which fits the comment that an empty id never matches. I'd rather not wrap this in a try/catch. The condition is cheap, and the comparison already reads as a chain of guards.

The other problem is in the default-folder lookup and in the add-in enumeration loop. Each call to `Marshal.ReleaseComObject(folItem)` or `Marshal.ReleaseComObject(cAddIn)` leaves the variable holding a released RCW. `folItem` is reused for Junk, Outbox, Drafts, DeletedItems and SentItems. If a later `GetDefaultFolder` throws, the catch block sees a stale reference. I still need to check whether that catch, or a finally after the add-in loop, releases these variables when they are non-null. If it does, it would release an already-released object, which throws or corrupts the reference count. Setting each variable to null right after its release closes this off for any cleanup that checks for null. It also makes it clear that the reference is gone. I'm keeping the explicit per-step release and not restructuring into helpers, because the existing `sCurrFolder` tracking for error messages depends on this step-by-step form.

A test should give the match check a holder with a null value and a non-empty id and expect false rather than an exception. For the folders, a simulated failure partway through the sequence should not trigger a second release of the previous folder.